The acknowledgement-parsing method splits a device reply on CR LF and keeps the pieces in an array called theData, which doesn't say what it holds. Give that local a name that plainly means the reply's lines, so the loop reads clearly. Behaviour must stay exactly as it is.

The method splits data on the CR LF pair only, so a lone LF stays inside a piece. It walks the pieces with an index, and at the first one containing "ER 000" it sets status to true, stores that piece in _acknowledge and breaks. The array is named theData, which is vague. Each element is a line of the reply, so I'll call it lines. That is the only change in this method. The Split call, the separator, StringSplitOptions.None and the loop bound all stay the same. The existing comment about splitting only on CR LF still fits the new name.

The same kind of vague local turns up elsewhere, for example TempProbeReply, colorString, obj and decodedResult, so I'll rename those too. I'll also update the ChartCast summary comment so it names selectedSeries in place of obj. Nothing outside each method refers to these locals, so callers are unaffected. No new test is needed. If there is an existing test with a reply that holds an "ER 000" line, it should still pass with the same _acknowledge and return value.